Opening the property detail from the main role's panel shows the wrong data or nothing at all. The sheet reads its pet from the pipeline slot that the upgrade view uses, so it does not get the pet it was opened for. It should display the stats of whichever pet its opener hands over.

Right now HeroPropertyDetail fills Data in OnBeforeShow by reading UIViewPipeline.Get("HeroUpgrade"). That slot probably belongs to the upgrade view and is filled only when that view is involved. The main role panel opens the detail through OpenPropertyDetailView, so the slot may hold a different pet or nothing. The sheet should read its own key, "HeroUpPropDetail". Each opener then puts the pet it wants displayed there, and the upgrade view's slot stays its own. I'm not reusing "HeroUpgrade" with the main role panel writing into it, because that would tie two views to one slot and they could clobber each other. The class summary and the OnBeforeShow comment need the new key too.

Every caller that opens this view has to put the pet under "HeroUpPropDetail", which still needs a check across the project. A test should open the detail from the main role panel and check that txtProperty0 starts with the role's HP and attack. It should also check that the panel's own label agrees, and that opening the bag afterwards still works.